The dynamic enum data filter has a misspelled private cache field and property, "dynmic" instead of "dynamic", used throughout the class. Both this class and the datatype class it builds also carry placeholder summaries that read "Summary description for …" and explain nothing. Anyone reading or searching the code trips over the typo, and the summaries do not tell them what either class is for. The wanted result is correct spelling everywhere in the filter and real summaries on both classes. Run-time behaviour and the public surface stay exactly as they are.

The filter keeps a lazily built ComplexDatatypeDynamicEnum in a private field. A private property hands it out and builds it only when the field is null and dataConnector is set. The EnumValues and EnumMultilanguageValues setters clear the cache so the next read rebuilds the description from the new arrays. GetDatatypeInterface returns the cached description. The type accessor calls GetParameterComplexDatatype with handle 1 only for its side effect of filling myType, then returns myType. Both the field and the property are spelled "Dynmic", and the class summary is the placeholder text.

I am renaming the field to _dynamicEnumDescription and the property to DynamicEnumDescription, and updating every use: the getter, GetDatatypeInterface, both setters that reset the cache, and the myType accessor. Both names are private, so nothing outside the class can bind to them. I still want to search the project for any reflection lookup or serialization that uses the old names as strings; probably there is none. I considered leaving the field alone and renaming only the property, but then the pair would no longer match and the typo would survive in half the places.

For the class summaries, the filter gets a line saying it supplies a combo box's items at run time, from EnumValues and EnumMultilanguageValues, as a WSTRING enumeration. ComplexDatatypeDynamicEnum gets a matching line saying it is the WSTRING enumeration datatype the filter describes its values with. The existing comments already explain the rest: the null result before SetDataConnector, the cache clearing, and the side-effect call.

Behaviour does not change. The null check before a data connector exists, the rebuild after either array is reassigned, and the myType side-effect path all stay as they are. The code needs no new test, but an existing or small test could pin down three things. The datatype interface returns null before SetDataConnector. It returns a fresh instance after EnumValues or EnumMultilanguageValues is reassigned. The type accessor returns a filled myType on its first call. A clean build is the main check that no use of the old name is left.